Stopping the distributed event service's is-alive check does not reliably stop it. If a stop or shutdown happens while a check is running, the checks start again when it finishes. A stopped or closed service should stay quiet, without stray liveness checks or errors after shutdown.

Elapsed handling ends in a finally block that always calls isAliveTimer.Start(). The handler probably stops the timer at its start so that checks do not overlap. If StopIsAliveMechanism runs during a check, it sees Enabled already false and returns without doing anything. The finally block then starts the timer again. The shutdown path has the same problem: it unhooks isAliveTimer_Elapsed and calls Close without going through the stop method. A check already in flight can then restart a closed timer, which probably throws or leaves it running. Timer.Enabled cannot show whether the timer is meant to run, because the handler changes it itself.

I'll keep intent in a separate field, isAliveStarted. Start sets it and Stop clears it, before their early returns. The finally block restarts the timer only when the field is still set. The shutdown path calls StopIsAliveMechanism before Close. A test should call Stop during a slow check and then confirm that no further Elapsed fires.